The wizard page code, and similar UI code elsewhere, is cluttered with casts that do nothing. Examples are `this` cast to DependencyObject or IWizardNavigation, and values cast to a type they already have. The casts make calls harder to read and hide what the types really are. The code should read cleanly, with behaviour unchanged.

In the wizard page, `this` is cast explicitly in three places. It becomes a DependencyObject when building the ProgressMonitorDialog for the blocking OperationRunner and when calling MessageDialog.Info for the missing project area. It becomes an IWizardNavigation when passed to ButtonPanel.SetNavigationHandler. The page probably already derives from a DependencyObject type and implements IWizardNavigation, so each conversion happens implicitly and the casts are noise. Removing them changes no overload resolution, as long as none of these methods has a competing overload that `this` would now match better. I still need to check that for ProgressMonitorDialog, MessageDialog.Info and SetNavigationHandler.

The same cleanup belongs in the other UI files. There, upcasts to IProgressViewer, `as TreeItem` on ScmTreeItem values, and explicit delegate casts around method groups passed to OperationRunner.Run are all redundant. The method groups convert implicitly to RunWithProgress and RunCompleted. If any `as` had been a real downcast, removing it would change which member gets bound, so each one needs confirming as a pure upcast. No new test is needed. The build must compile without ambiguity errors, and the existing wizard and tree behaviour should stay identical.